Arc segments of 2D polylines are never tessellated. Only straight segments get intermediate stations, even when an angular frequency override is supplied. Curved alignments therefore come out with only their vertex stations. Arcs should get intermediate stations according to the angular frequency whenever one is given.

When a vertex is bulged, the CriticalStationData is built with a SegmentFrequencyOverride of 0. The tessellation guard then tests csd1.SegmentFrequencyOverride > 0.0, so it always fails for arcs. The angular recalculation inside that block can only be reached when the bulge is 0, which makes it dead for the very case it exists for. The comment above the guard even spells this out. I don't want to seed arc vertices with a non-zero frequency, because the block works that frequency out from the angle itself. So I'll make the guard choose its test by segment type. Lines keep checking SegmentFrequencyOverride. Arcs check AngularFrequencyOverride > 0.0.

The i1 < oidslst.Count - 1 bound stays as it is, so the last vertex still gets no segment. I'll reword the comment to match. I still need to confirm that the angular branch inside the block handles a zero or tiny bulge on arcs sensibly. A test should check three things: an arc with an angular override gets intermediate stations, an arc without one gets none, and line output stays the same.